Enumerating every live object through the session is slow on processes with large object tables. Each slot in the global object array costs its own chain of remote memory reads, so walking tens of thousands of entries means tens of thousands of round trips to the target process. Listing all objects should be much faster. The results must stay the same: same entries, same indices, same headers, and empty slots still skipped.

Right now `Objects()` loops from 0 to `ObjectCount` and calls `Entry(i)` for each index. `Entry` dereferences `GObjects + ObjObjects` to find the chunk table, then dereferences the pointer for chunk `index / ChunkItems`, then reads `ItemSize` bytes for that one item. That is two pointer reads and one small read per slot, on top of the `Header` read for each non-null object. The chunk table pointer and the per-chunk pointers are the same for every item in a chunk, so nearly all of that work repeats. My plan is to resolve the chunk table once, then read each chunk as a single block of `ItemSize * Math.Min(ChunkItems, count - first)` bytes. That way the last, partial chunk never reads past `ObjectCount`. Then I parse the items from the buffer in place. I'm not caching chunk pointers inside `Entry`, because the table can grow or move between calls, and batching only inside a single enumeration keeps the semantics simple.

To avoid two copies of the item layout, I'll move the parsing into a private static helper that takes a byte array and an offset. `Entry` uses it at offset 0 and the bulk loop uses it at each item's position, so `Entry` keeps its public signature and behaviour. The index passed back has to be `first + at / ItemSize`, so it matches what `Entry(i)` would have returned. A useful test compares `Objects()` against the per-index `Entry` path on a table whose count is not a multiple of `ChunkItems`, and one with null slots. It should check that the indices, addresses and flags are identical.